Stop limit orders in the in-memory trading simulation behave exactly like plain stop orders. Once the price reaches the stop price, they fill at whatever the market is, however far it has jumped past. A real stop limit order carries a range in pips. It should fill only while the market is within that range of its stop price. If the price gaps beyond the range, the order should stay pending as a limit order at the stop price. Traders also need to set that range when placing or modifying a stop limit order in the app, and the range must be kept through those edits.

Right now, when the quote loop sees a pending order reached via IsReached, it removes the order from the book and opens it at the ask for a buy or the bid for a sell. There is no special handling for StopLimit, so a gap past the stop price fills at the gapped price. TradeOrder also has nowhere to store a range, and its OrderType is get-only, so the order cannot change type as it would need to.

In the reached branch I will compute the market side price first. For a StopLimit order, I compare the absolute distance between that market price and order.Price with LimitRange times the pip size. Beyond the range, I change the order's OrderType to Limit in place and leave it in the book, so IsReached later treats it as a limit at the same price. Within the range, I fill it as before. A missing range counts as zero, so the order fills only exactly at the stop price. I take the pip size from DigitsInfo built from the symbol's digits, using digits minus one clamped at zero, which is why Common.Domain.Symbols gets imported. I mutate in place rather than cancelling and sending a new order, which keeps the order's id, expiry and events intact. OrderType gets an internal setter for this. Because the market is compared to the stop price on both sides, the check is symmetric, which seems fine for a stop that has just been crossed.

ModifyOrder gets an optional limitRange that keeps the existing value when it is null. Callers that don't know about ranges therefore don't wipe it. The same optional parameter goes on the interface. TradeOrder, NewOrderRequest, the ticket base view model's virtual LimitRange and the trade app's send and modify paths all pass the range through. The stop limit ticket itself probably still needs to override LimitRange with an entry field.

The test should use a 5-digit symbol with a 5-pip range and two buy stop limits, one at 1.1010 and one at 1.1005. After a jump to an ask of 1.1012, the first fills at 1.1012 because it is inside the range. The second waits as a Limit at 1.1005. When the ask drops back to 1.1005, the second fills at that price.